The audio waveform scope draws each channel as a row of disconnected dashes instead of one continuous trace. With an odd point count the last point is also dropped. Both render paths do this, including the one that reads an interleaved buffer. The vertical scaling also depends on a full-scale value that cannot represent 32-bit audio. Each channel should show as one unbroken line, scaled correctly at every supported bit depth.

Both render loops open each channel with BeginMode.Lines. That mode pairs consecutive vertices, so points 0–1, 2–3 and so on become separate segments, and the gaps between pairs never get drawn. The existing comment already admits this, and says an odd point count loses the last point. The interleaved path, which strides by Channels so channel i takes points i, i + Channels and so on, has the same problem. Switching both to LineStrip joins every vertex to the next, which is what a scope trace should look like, and no point is left unpaired. Doubling the vertices to keep Lines would cost more and gain nothing. I'll replace the stale comment with a short one.

The full-scale factor bit_Comp is computed as a uint from Math.Pow(2, bitsPerSample). At 32 bits that is 2^32, which does not fit in a uint, so the cast gives a meaningless value. Making it a float keeps the value exact for any bit depth. It probably also keeps the sample scaling out of integer truncation, but I still need to check how bit_Comp is used. A test should check that a 16-bit sample of 32767 lands near +0.5 of Win_Height. It should also check that 32-bit input stays inside the grid, and that an odd-sized buffer draws as one strip per channel.